In the client repositories, several local variables and parameters carry names left over from other entities. In ClientExam, exams are held in `covers`, and the result of an edit is called `added`. Readers get misled by these names. Every name should state what it holds, and behaviour must not change.

In ClientExam, GetWipExamsAsync loads exams into a variable called `covers`. It filters out null and false IsWip values and falls back to an empty array. EditAsync puts the exam to "exams/put" and keeps the result in `added`. On success with a non-null Model, it resets `_state.Exams` to null and reloads it. Then it returns `added`. Nothing is wrong in the logic. The names just describe the wrong thing, probably because the code was copied from another repository. So I'll rename `covers` to `exams` and `added` to `edited`.

The same copied names turn up in the form, class, student, copy, author, assessment, consultation-count and exam-comment clients. Names like `pub`, `note`, `postNotes`, `profile` and `authorDto` should be renamed to match their entity there as well. This is purely renaming, so the existing tests should still pass. No new test is needed beyond checking that EditAsync still refreshes state and returns the put result.